In the contact picker, View Details for a listed contact can fail. The form logs off Pocket Outlook as soon as it has filled the list, but it still needs that session later to fetch a contact. Also, if loading the contacts fails, the user can still press Done, which would throw away preset addresses that never got listed. Details should work for as long as the form is open, and a failed load should leave the user only Cancel.

Today FormSelectContact_Load creates a local PocketOutlook.Application, logs on, and keeps the contacts folder's Items in the field poicContactsCollection. It fills listViewContacts and then calls Logoff at the end of the try. The collection outlives the session, so a later View Details lookup through poicContactsCollection probably runs against a logged-off application. That is the cause. I will keep the application in a field, poiApp, and log off from a Closed handler wired up in InitializeComponent. The session then stays open exactly as long as the form. Logging on again inside the details handler would also work, but then the collection the list was built from would no longer match. Keeping one session is simpler and matches how the field is already used. The Closed handler checks for null, because the constructor may throw before poiApp is set. If Logon itself throws, poiApp is set but never logged on, and Logoff at close may also throw. That case probably needs a look.

When the load throws, the exception is shown in a MessageBox and the list may be partly filled. menuItemDone_Click saves the selected contacts' e-mails, so Done would probably drop preset addresses that never made it into the list. I will disable menuItemDone in the catch so that Cancel is the only way out and the preset addresses are kept. A test should check three things: View Details still works after the load, a failed load leaves Done disabled, and closing the form logs off once, or not at all when no application was created.